Mouse button checks in chart and grid renderers compare `e.Button` against an older `MouseButtons` enum. Native mouse event args now carry `NativeMouseButtons`, so these checks must use that type. Without this, column resizing and dragging in this renderer stop working with left-clicks and stop building cleanly.

In this renderer, `ProcessMouseDown` starts a column resize only on a left press inside `Rectangle` when no resize is already running. Any other press is handed to `base.ProcessMouseDown`. Later, a left button with no drag in progress leads to the horizontal-travel test for reordering columns. Both checks compare `e.Button` with `MouseButtons.Left`. The button type on the native event args is moving to `NativeMouseButtons`, so these comparisons probably no longer compile, or they compare against a type that no longer matches.

The smallest correct fix is to swap in `NativeMouseButtons.Left` and leave the surrounding logic untouched. Other renderers in the same effort do the same thing, some with the fully qualified `TradingPlatform.BusinessLayer.Native` name. I still need to check that the right using directive is in scope here. A test should confirm that a left press on an edge starts a resize, that a right press falls through to base, and that a left drag still needs the travel threshold before it reorders.